Keyboard and game-pad input does nothing in the game right now. Holding an arrow key does not walk the player, the arrows and Return cannot work the field menu, and a connected pad's d-pad and A button cannot move or confirm the title cursor. The wanted outcome is that keys and a controller drive movement and menus from the start, so that the game can be played without touch.

Today icade_joy_tbl is an empty array, so no button maps to any joy bit. icade_key_ctrl goes straight to check_dim_key_get and dim_key_move_ctrl, and it never polls this frame's key or pad events. The cursor and walk logic therefore has nothing to read. I want icade_key_event_chk called first in icade_key_ctrl, so that icade_setState has set the buttons before the grid is rebuilt and the moves read it. I also want the table filled in. Rows 0–3 hold the direction bits 1, 64, 8 and 128. Rows 4–10 cover save slots 102–108: 102 uses _KEY_DIR_SELECT, which is how icade_setState takes a confirm, 103 is back (-2) and 104 is menu (-3). Rows 7–10 are read only when an action request comes in, at the column for its type, and no such requests are made yet, so single zero entries are enough as placeholders for now. Keeping one column per row avoids making up mappings that nothing uses.

Tests should check several things. Holding RightArrow for 4 should put the player at 4*60+45, 3*60. Menu, two RightArrows and then Return should select selMnu 2 and put ゆき on screen. A pad's Amazon_DpadY should move selNum to 4 and back to 0, and Amazon_A should reach gamPha 57. A held LeftArrow should stop at the chest, at 2*60, 3*60.